The forms do not agree on what to call the values of the shared enums from CommandUC.Comm. This form uses OperationPreset.PRESET1–PRESET4, OperationType.READ/WRITE, Command_Type.GET_PARAM/SET_PARAM and LoginMode.CONNECTED/CONN_DISCONNECTED. Other forms use different names for the same ideas, such as SettingO, COMWizard, Logged and ErrorMessage. As a result, the solution does not build against one consistent set of enum members.

This form should use the single agreed set of names so that it compiles. Its behaviour must stay the same: preset handling, read/send message boxes and connection state.

This form refers to enum members that no longer line up with the rest of the code. The read-all parser sets operationPresetRead to PRESET1 through PRESET4 when it sees "Config0" through "Config3". It then switches on that preset to choose dic_command_uc_1 through dic_command_uc_4. Several other places also use the old names. CustomMessageBox is called with OperationType.READ or WRITE. The realtime send handlers build a Command with Command_Type.SET_PARAM. ShowError compares against GET_PARAM and SET_PARAM. The port toggle after a reboot sets login_mode to CONN_DISCONNECTED or CONNECTED. The other forms being brought in line map their own names (SettingO, COMWizard, PortMT, Logged, ErrorMessage, SIG_PortUnconnected) onto one shared vocabulary. This form has to follow suit.

The approach is a straight rename, not a behaviour change. I could add aliases or keep both sets of names alive in the enums. That would leave two vocabularies in the code and repeat the same inconsistency. A mechanical rename keeps every branch doing what it does now.

The preset mapping needs the most care because it shifts by one. PRESET1 becomes Preset0, PRESET2 becomes Preset1, and so on up to PRESET4 becoming Preset3. I have to map by position, not by the digit in the name. Otherwise Config1 would land on the wrong dictionary.

Afterwards, "Config0" maps to Preset0 and dic_command_uc_1, which reads more naturally. The calls to StaticPublicHelpers.GetUcPresetKey now receive Preset1 through Preset3. I still need to check that it keys on the enum value and not on a name string. The same applies to command_preset, which is set from (int)preset. If the underlying integers of the renamed members differ from the old ones, the preset number sent to the device would change. That needs a look at the enum declaration.

The remaining renames are one-to-one:
- READ becomes Read, and WRITE becomes Send.
- GET_PARAM becomes Read, and SET_PARAM becomes SpecialSend.
- CONN_DISCONNECTED becomes Null, and CONNECTED becomes Connected.

ShowError keeps its shape. A Read type gives "Read fail" and a SpecialSend type gives "Send fail". Any other type gets an empty message, shown as a Send box.

This form also has two using directives that are not needed: CommandUC.DeviceSelect and ICSharpCode.SharpZipLib.Zip. I'll drop them while I'm here, as the other forms do for their stale namespaces. I'll confirm nothing in this file still resolves through them. Several comments still mention PRESET1, GET_PARAM and SET_PARAM. They don't affect compilation, but they will read oddly next to the new names.

Other callers outside this form also reference the old names. These include the navigation switch and the COMWizard login checks in the other forms, plus anything in CommandUC itself. All of them must move together or the build stays broken.

Beyond a clean build, tests should pin down the behaviour that could shift:
- A config dump with Config0 through Config3 sections parses each section into the matching dictionary.
- A failed key is reported once in the "Failed to Query" message.
- A reboot leaves login_mode at Null, and a successful reopen sets it to Connected.
- The realtime send handlers still emit a SpecialSend command with the same integer preset as before.
- ShowError shows a read box only for Read.